The player entity code still calls natives through raw hex hashes such as (Hash)0xDC16122C7A20C933 and identifies weapons by bare integers such as -1076751822. Nobody reading GiveAmmo, the spike-attachment code or the weapon-component selection can tell which native or weapon is involved without looking it up, and a wrong number would fail silently. I want these calls and weapon checks to use the named native and weapon identifiers the scripting API already provides, so the code reads plainly and is easier to maintain. Behaviour must stay exactly the same.

Right now this file talks to the game in two unreadable ways. GiveAmmo, the model-dimension lookup and the repeated offset calls in the spike-tire code cast hex literals to Hash. The weapon-component logic casts weapon.Hash to int and compares it against signed decimal constants, for example to pick the SNS or heavy pistol clip, the pump shotgun suppressor, or the small, medium, large or macro scope. None of these literals explain themselves, so a reviewer can't tell whether 0x7FEAD38B326B9F74 is the right native or whether -952879014 is really the marksman rifle.

The cause is that these spots were written against bare hashes even though the Hash and WeaponHash enums have names for them. Other files in the project are getting the same cleanup, such as STOP_ANIM_TASK, DOES_ENTITY_EXIST, _START_SCREEN_EFFECT and WeaponHash.SpecialCarbine. So the intended approach is clearly to use the enum members already there, not to add my own constants or a wrapper layer. A local constant table would still hide the meaning behind names I made up and could drift from the API. Using the enum puts the lookup where other calls in the project already look.

The native mapping is GET_MAX_AMMO, GET_AMMO_IN_PED_WEAPON, SET_PED_AMMO_BY_TYPE, GET_PED_AMMO_TYPE_FROM_WEAPON, GET_MODEL_DIMENSIONS and GET_OFFSET_FROM_ENTITY_GIVEN_WORLD_COORDS. The weapons are SNSPistol, HeavyPistol, PumpShotgun, AdvancedRifle, MG, CombatMG, MarksmanRifle, AssaultRifle and AssaultSMG. For each one I need to confirm that the enum member's underlying value equals the literal it replaces. Any mismatch would quietly change which native runs or which branch is taken. The weapon comparisons also change from int-to-int to enum-to-enum. That holds the same meaning only because WeaponHash is backed by those same values, so I'll check the enum's declared values rather than assume it.

The argument lists stay untouched: ped handle, current weapon hash cast to int, the OutputArgument, and the ammoInClip + ammo sum in GiveAmmo. The same goes for the vehicle handle and world coordinates in the offset calls. Only the first argument, the native identifier, changes. One oddity stays as it is. The value from GET_OFFSET_FROM_ENTITY_GIVEN_WORLD_COORDS is stored as workOutRot and passed to AttachTo as the position offset. The name makes that usage look questionable, but changing it would change behaviour, which this cleanup must not do.

Raw hashes that have no enum member in the API version we target have to stay cast. The 0x19E00D7322C6F85B call elsewhere, for instance, keeps its cast, and I shouldn't invent names for such cases. I should also search the rest of the project for other (Hash)0x… casts, numeric weapon comparisons and the ulong-style casts like 8230805619690780346UL. Where a named member clearly exists, those should get the same treatment so the codebase stays consistent.

A test should pin down that, for each replaced native and weapon, the enum member's numeric value equals the old literal. For example, (int)WeaponHash.SNSPistol should equal -1076751822, and (ulong)Hash.GET_MAX_AMMO should equal 0xDC16122C7A20C933. That reduces the equivalence to a check that needs no game to run. In game, GiveAmmo should still top up ammo by the requested percentage, spike tires should still attach at the same spots, and extended-clip and scope selection should pick the same components for the pistols, rifles and MGs.